The I18N label component reaches its GameObject and Transform through a redundant `base.` qualifier on `gameObject` and `transform`. It appears in the dictionary lookups, in the warning logged when a lookup fails, and in the fallback sent to the backend. The qualifier does nothing and makes these lines noisier than the rest of our MonoBehaviour code. I want these accesses written the plain, idiomatic way, with no change in behaviour. Lookups, warnings and backend fallbacks for both Text and TextMeshProUGUI labels should work exactly as they do now.

The component first looks for a `Text`. If there is none, it looks for a `TextMeshProUGUI`. It asks `I18NDictionary.Get` for a string under `section`, using `key` if it is set and the GameObject's name if not. If the lookup returns null, it logs a warning that names the object and its parent, then calls `SendTextToBackend` with the key it used and the label's current text. In all of these spots the object and transform are read as `base.gameObject` and `base.transform`. The I18N class does not declare its own `gameObject` or `transform`, so `base.` resolves to the same inherited Component properties. It adds only clutter.

The fix is simply to drop the `base.` prefix everywhere it appears in both the `Text` and `TextMeshProUGUI` branches. The alternative would be to cache the name in a local. That would tidy up the repeated `(key == null || key == string.Empty)` choice as well, but it moves past a pure readability fix, so I am leaving it out. The null-or-empty check, the "null" sentinel handling, and the prefix/suffix logic all stay as they are. The warning still dereferences `transform.parent.name`, so a root-level object with no parent behaves exactly as before. That is not something this change should touch.

Nothing else in the project has to change, because the resolved members are identical. A test needs to pin down only that the behaviour is unchanged. With no key, the lookup uses the GameObject's name. On a missing entry, `SendTextToBackend` receives that name, or the explicit key when one is set, along with the label's existing text. Both label types should be covered.